In the local lobby, picking one map and then another (for example Arena, then Centre) throws an exception while the old map's preview is replaced. Switching maps should work cleanly, and only the newly chosen map's menu item should stay highlighted.

In EnergyLines, the method that toggles a line calls SetActive(on) and then always sets line.color from the palette: HighLightColour for PipeSegment or MapPipeSegment, BaseColour for everything else. When a new map is chosen, the old map's lines are probably switched off while being torn down. At that point the palette or the line may no longer be usable, so setting the colour probably throws. The colour only matters when the line is visible, so I set it only when on is true. I prefer that to null-checking pal, because the guard also skips pointless work on every switch-off.

I add a lobby test. It records Engine.ExceptionCount, clicks Arena, waits two frames, clicks Centre, waits two more, and checks that the count has not changed. It then checks that exactly one MapMenuItem has BG enabled, and that this item's whichami is ArenaCentreNodes.